Many integration tests give a freshly set-up organisation its own preferences by inserting a row into organisation_preferences, and permit tests do the same for ptw_organisation_preference. These inserts assume the organisation has no such row yet. If a row is already there, for example one seeded during organisation setup, the insert may fail, or the organisation may end up with two rows and the code under test may read the wrong one. The cron, reminder, summary-email and UID-format tests need the organisation to end up with exactly the preferences each test writes, whether or not a row existed before.

Right now each of these tests sets up its scenario with a plain INSERT into organisation_preferences (keyed by org_id) or ptw_organisation_preference (keyed by organisation_id). The cron tests in this file cover permit auto-close, task escalation, supervisor alerts, draft health reminders, TNI nomination, permit closing reminders, and weekly and monthly summaries. They write page_flags, preferences, enable_summary_email or the ptw flags this way and then run the job. The setup assumes the organisation starts with no preference row. That only holds as long as nothing earlier in setup creates one.

I expect that assumption no longer holds. Organisation creation behind OrgSetupSession.Create probably seeds a default preferences row now. If org_id is unique, the test insert fails. If it is not unique, the table holds two rows for one organisation, and the job's lookup may pick the seeded default rather than the test's flags. Then the escalation matrix, supervisor alert settings or summary-email switch silently go missing. I should check what the seeding actually does, but the fix has to work in both cases.

I considered a few options. An UPDATE alone would break as soon as no row exists. INSERT … ON DUPLICATE KEY UPDATE or REPLACE INTO only behave correctly if there is a unique key on the organisation column, and I don't want the tests to depend on a schema detail I haven't confirmed. Deleting the organisation's rows and then inserting works in every case: no row, one row, or stray duplicates. Each setup then leaves exactly one row with exactly the columns the test cares about. Every test creates its own organisation, so scoping the DELETE to that org_id cannot disturb other tests' data.

I'll put the DELETE in the same command text as the INSERT, separated by a semicolon, and reuse the same @o parameter. MySqlConnector runs multi-statement batches, and one parameter can appear twice. None of the statements I'm changing need the scalar result, because they aren't the LAST_INSERT_ID inserts. So the DELETE producing no result set does no harm. Where a test already chains statements, as in the task UID test that first updates short_code, the DELETE goes just before that test's own INSERT. The rest of the batch stays in its current order.

The same pattern appears well beyond this file. It shows up in the permit helper that writes ptw_organisation_preference with auto-close and auto-suspend flags, and in the UID-format tests for health checkups, work permits, tasks, ESG purchases and library items. It also shows up in the course test that inserts empty page flags and in the company setup test. Apart from the permit helper, those tests build SQL by string concatenation with s.OrgId instead of parameters, so the DELETE there is concatenated the same way to stay consistent. I should also grep for any remaining bare inserts into these two tables. Other per-organisation tables written at setup, such as organisation_settings, probably deserve the same look in case they are seeded too.

For verification, the existing assertions are the right pins. Auto-close must still close the overdue permit. Escalation and reminder mails must still go out. Weekly and monthly summaries must still reach the generated addresses. UIDs must still follow the configured formats. Each should pass whether or not the organisation already has a preference row. A setup-level check that exactly one row per organisation remains after the test's write would catch any duplicate row.